In the Dialpad device's webhook and subscription setup, two lambda predicates name their parameter with a bare underscore. That reads like a discard even though the parameter is used, which makes the lookup of an existing webhook and its subscription harder to follow. Rename the parameters to meaningful names without changing behaviour.

The setup routine fetches the webhook list and uses FirstOrDefault to find a WebhookDto whose HookUrl host matches webhookUri's host, ignoring case. If none matches, it creates one. It then fetches subscriptions for ownerDto.Id and looks for a SubscriptionDto whose Webhook?.Id equals webhookDto?.Id, creating a subscription if none is found. Both predicates call their parameter `_`. By convention that signals an unused discard, yet each body dereferences it, so a reader has to stop and work out what it refers to.

I'll rename the parameters to `webhook` and `subscription` and leave the comparisons exactly as they are. That keeps the OrdinalIgnoreCase host match and the null-conditional Id comparison unchanged, including the case where webhookDto is null. These names don't clash with any local in the method: the locals include uri, webhookUri, webhooksResult, webhookDto and subscriptionsResult. Nothing else needs to change. Because the logic is the same, existing tests of webhook reuse versus creation, and of subscription reuse versus creation, should pass unchanged. It's worth checking that the method still compiles cleanly.